The slot manager class is full of misspelled and meaningless identifiers. There is CannotConnectNewtwork, SetTriggerSymBol, CaculateWin, Caculatepaytable, interValTiem, befortime, numBinWin and triger. A loader that returns reel strings is called convertJsonToInt. Pay arrays are named k or temps. In GetFreeSpinCount, a variable called ScatterCount actually holds the free-spin count. UserData's IncSpincCount has the same kind of typo. These names make the code hard to read and search. Everything should be renamed so each name is spelled correctly and says what it holds, with no change in behaviour.

This class works, but its names fight the reader. A search for "Network" misses CannotConnectNewtwork. "Calculate" misses CaculateWin and Caculatepaytable. SetTriggerSymBol and SetTriggerSymBolChild have an odd mid-word capital. In the big-win coroutine, numBinWin holds configure["bigwin"], and befortime/aftertime time the animation windows. interValTiem is the remaining wait before the reels stop. In SetShowMatchLine the local triger is spelled differently from the trigger parameter used by the other callers. All of these are pure spelling fixes. Correct spellings exist already: NetworkReachability, the "bigwin" key, "trigger" elsewhere. So I pick CannotConnectNetwork, SetTriggerSymbol, SetTriggerSymbolChild, CalculateWin, CalculatePayTable, intervalTime, numBigWin, beforeTime/afterTime and trigger.

Some names are wrong, not just misspelled. convertJsonToInt returns a string array of symbol ids for the reels, not integers. ConvertJsonToReel describes the result better. It also follows the PascalCase used by the other private methods here, such as SetSymbols and GetWinCoin.

In GetFreeSpinCount, ScatterCount holds the value read from payTable[SR], which is the number of free spins awarded. The real scatter count sits in nowMatch, which is listScatter.Count. I swap these so scatterCount is the list size and freeSpinCount is the looked-up award. SetScatterSpin takes the result into a local also named ScatterCount and adds it to ScatterSpin and ScatterMaxSpin when bAdd is true, or assigns it to them otherwise. That local becomes freeSpinCount to match. I leave the ScatterSpin, ScatterMaxSpin and ScatterTotalWin members alone. They may be read from other classes or UI bindings, and that would need its own look.

The pay arrays go by k in the paytable loader and temps in CalculatePayTable and GetFreeSpinCount. I call them all pays. The summary comment on CalculatePayTable mentions temps[1], so it has to say pays[1] or it will point at a variable that no longer exists. The comment on GetWinCoin and the other summaries mention no renamed identifiers and stay as they are.

One rename crosses classes. The call to Singleton<UserData>.Instance.IncSpincCount() must change together with the method in UserData, now IncSpinCount. Both are public, so any other caller of IncSpincCount also needs updating in the same change, or the build breaks. All the other renames are private or local to this class. I must catch every call site: Start/Init, the coroutine retry path, symbol setup, SetTriggerAllSymbol, the scatter effect, SetShowMatchLine and the scatter trigger loop. The compiler will flag any I miss.

Edge cases are about not changing behaviour. The conditions stay exactly as they are: times < numBigWin, times >= numBigWin, scatterCount >= 3, the count - 2 index and the intervalTime < 0 clamp. Only the names change. Nothing here is serialized by name, so no inspector data depends on these identifiers, though it is worth a quick check that no animation event or SendMessage string calls a renamed method. A test should pin the values that must not move. Given a fixed pay table, CalculatePayTable should return the same payout for a given symbol and count. GetFreeSpinCount should return pays[scatterCount - 2] for three or more scatters and 0 otherwise. The big-win thresholds should still pick the same "big", "extra" and "mega" triggers for the same earn/bet ratios.